When the SQL Server back end is selected, the archive/export form still opens the local database files for its share, host-list and account lookups. It finds nothing or fails. Those lookups should read the SQL Server database in use, so the form works on either back end.

Right now the form opens the TempScheduleInfo store by handing a name from GObj_DataHandler.DbName to mGlob.OpenConnection. That is the local-file path only. Beside it sits BackEndTablePrefix, which already returns an empty prefix when BackEndDatabase is 0 and otherwise a table-name prefix from GetTableResName. So table names are already aware of the back end. The database name and the way the connection opens are not.

I'll add a pair of helpers in the same style. BackEndDbName picks DbName or SingleSQLDbName. OpenBackEndDb opens with mGlob.OpenConnection when BackEndDatabase is 0 and with DatabaseHelper.OpenDBConnectionEx otherwise. I'm keeping name lookup and opening separate because callers such as the tblShares read receive the name as a string (strConnStr) and open it later. Whoever builds that string probably needs to call BackEndDbName, and that still needs a look. The tblStatus check in HasData also uses strDBName, so it needs the same check. A test should run the share and account lookups under each back end and confirm they read the right database and prefixed tables.